The export/render code in ProfileView keeps its saved state in fields with names that make it hard to follow. The field holding the live panel array is called profileGL_Array_Exceptdisplay, and the one holding the selected profile is gClass96_SelectPanle. Several catch blocks name their exception exception_. Anyone reading the save-and-restore logic around the temporary single-panel export has to work out from context what these hold. I want these names to say plainly what they are, so the ordering rules in that code are easier to check and maintain. Behaviour must not change.

During a render, ProfileView saves three things before its try block: the live panel array gclass96_1, the profile returned by GetCurrentProfile(), and the tab selection from gcontrol7_0.method_2(). The finally block puts them back in a fixed order. The panels go back first so that SetCurrentProfile selects within the restored array. Then Rendering is cleared, RefreshProfilePanel runs, and method_3 restores the tab layers. The comments already explain that order, but the fields they refer to are named profileGL_Array_Exceptdisplay and gClass96_SelectPanle. Those names don't say "saved copy" at all, and one is misspelled. I'll rename them to savedRenderers and savedProfile. Their role is to hold the live state while a temporary panel is swapped in, and the new names say that.

The catch blocks in the title-drawing code and the popup disposal use exception_. I'll change that to the usual ex. It is a local name, so nothing outside the method can depend on it. The fields are a different matter. I should search the whole partial class, and any other partial files of ProfileView, for other uses of the old field names, because renaming only here would break the build. The TblLayers field is clear enough, so I'll leave it alone. The gclass96_1 and gcontrol7_0 names are used widely elsewhere, so renaming them belongs in a separate pass.

This is a pure rename and changes no behaviour. The saves still happen before the try, and the restore order in finally stays the same. No new test logic is needed. An existing or quick check that an export leaves the same profile selected and the same tab layers active is enough to show nothing moved. A clean compile confirms no stale references remain.